Adjustment names are looked up through several separate constant holders. This code uses one, the streaming adjustments use another, and the streamer-exclusivity code uses name fields on a common helper class. The same adjustment can therefore be keyed by different constants in different places, and a rename or typo in one holder can quietly make a lookup return null. The lookups should all go through one shared set of adjustment names and identifiers, with every existing adjustment still found by the same key it has today. The min/max range checks should keep their current meaning.

Right now this class finds adjustments by string keys taken from InstrumentDefinitionAdjustmentsConstants. That covers MusicAdaptation, PushAndHoldSwitchMemoriesEnabled, IncludeLastMemoryInRotation, RemoteControlSpecialFeature, AudioStreamingEnabled, AudioStreamingMode, GSoft, GLoud and the Band prefix. Sibling adjustment classes key the same collections through AdjustmentKey or through HIAAdjustmentCommon fields such as RemoteControlSpecialFeatureName. Nearly every lookup is followed by a null check, so a key that drifts from the registered name does not fail loudly. The feature just stops syncing. That is the real risk of keeping several holders.

I'm moving all of these to the consolidated holders. Names of adjustments go to AdjustmentNames, and the channel and band identifiers plus PushAndHoldSwitchMemoriesEnabled go to AdjustmentID, so each key is defined once. I'm not adding another alias layer on top of the old constants, because that would keep two sources of truth alive. The old holders then still need a look to see whether anything else references them before they can go. The DynamicVolumeControl lookup uses a string literal, and I'm leaving it as it is.

The Band loop needs care. It builds keys as AdjustmentID.Band + index for index from 0 up to numBands, and the comment expects Band0 through Band3 when there are four bands. So AdjustmentID.Band must be a string with the same text as before, or every band lookup returns null and that band is skipped. GSoft and GLoud have a similar coupling in ReflectChannelGainAdjustments. Both must resolve, or neither is synced. If either identifier's text changed, the gain sync would stop without any error.

Two more things need adjusting to keep this compiling without changing behaviour. The CROS/BiCROS loop filters memoryAdjustments with Where. Under the new definitions the element type probably no longer infers cleanly, so I'm giving it IMemoryAdjustment explicitly. The filter on ICrosBiCrosModeDependentAdjustment stays the same, and it still runs after the mode itself is synced. In the startup validation, GetMinValue and GetMaxValue for NoiseGenLevel and TotalMemories now take GroupIndex.None. I'm assuming the ungrouped form is what the old two-argument call meant, and I need to confirm that in the instrument's overloads. The AudiologyException messages and the bounds comparisons stay exactly as they are.

Other files change alongside this one. The AMEBO and streaming-enabled adjustments replace AdjustmentKey with AdjustmentNames. The exclusive-streamer helper drops the HIAAdjustmentCommon name fields, so LightningAdapterEnabled, CellPhoneEntertainmentDeviceEnabled, RemoteControlEnabled and RemoteControlSpecialFeature all come from the same place. I still need to sweep the remaining files that use any of the old holders. A leftover reference would mix two key sources for the same adjustment.

Tests should check that each renamed lookup resolves to the same adjustment instance as before on a representative instrument. That means memory index 3 triggering the push-and-hold, last-memory rotation and remote control special feature sync. It means the streaming enabled and mode sync after a read, and music adaptation and the GSoft/GLoud reflection per channel. Band0 through Band3 should each sync for a four-band memory. The range validation should still throw with the same message for a NoiseGenLevel or TotalMemories value outside the min/max, and should not throw for values at the bounds.